The timely-test controller no longer lines up with the reorganised preview and lesson-state enums. It still refers to the old, position-numbered preview page names, so the submit-tracking page, the answer-statistics page and the image annotation page are not resolved the way the activity and self-probe controllers now resolve them. It also saves each new question under the "void" answer type and marks the current task as plain normal use, not as a running timely test. Starting a test, collecting it, recording submissions and viewing statistics or images should all work as they do in the other classroom flows.

Right now, starting a timely test calls `BeginTimelyTest` and then saves a question record through `SaveTimelyQuestionRecord` with `QuestionAnswerType.TimelyTestVoid`. It stores the returned id in `TimelyQuestionState`, sets the current task with `LessionPreviewType.正常使用`, and opens the `PreviewType.P1在线检测` page with every student and the task name. Collecting closes that same page with `Close(false)`. Both submit paths, the objective answer and the uploaded file, and the later resubmit handler call `Call<string>("Submit", rstudentid)` on it. The statistics endpoints use `P7答题统计` for `Open(question)` and `Next(rpage, rid)`, and the image view opens `P8文档批注` with the file path and an empty string.

The trouble is that the preview and lesson-state enums are being reorganised around what each page does, not around numbered, per-feature slots. The activity controller now uses `SubmitStatisticsPage` where it used `ActitityStatics`, and `ClassAcitivity` where it used `Activity`. The self-probe controller uses `SubmitStatisticsPage`, `SelfProbe` and `SelfProbeId` where it used the `自主探究` members. In both of those flows one generic "who has submitted" page now does the job. The timely test is the same kind of flow, so it should open `SubmitStatisticsPage` too. The answer-statistics view becomes `TimelyTestingStatistics`, and the document view becomes `ImagePage`.

Two of the edits carry meaning beyond a rename. The record type goes from `TimelyTestVoid` to `TimelyTest`, and the current task goes from `正常使用` to `TimelyTesting`. As things stand, a running timely test is recorded as if nothing particular were in progress, which is probably why anything that checks the current task cannot tell a test is live. I am correcting both here and not treating them as plain renames. Whether existing stored records of the old answer type need migrating, or whether readers still match on the old value, needs a look.

I could add compatibility aliases on the enum so this controller keeps compiling unchanged. But the other controllers already move straight to the new names, and aliases would leave two ways to reach one page. I update every reference in place. The set of calls stays the same: `Open`, `Close(false)`, `Call<string>("Submit", …)`, `Next`, the `-1` index and the `true` create flag. Only the enum arguments change.

Sharing `SubmitStatisticsPage` has consequences I want to keep in mind. Activity, self-probe and timely test now reach the same page type with index `-1`. If a teacher somehow started a timely test while an activity was still collecting, the two might share one page, and the activity side closes it with `Close(true)` while this side uses `Close(false)`. The `Submit` call also has to keep the same signature on the shared page. The statistics page must come back as the same instance between `Open` and `Next`, as it does today. It is worth checking whether other consumers of `LessionPreviewType` compare against `正常使用` to detect idle state.

A test should pin down four things. Starting a test saves the record with the `TimelyTest` answer type. It sets the current task to `TimelyTesting` with the task id. It opens `SubmitStatisticsPage` with the students and the task name. Each submission path then reaches that page's `Submit` with the student id. It should also confirm that collecting closes that page with `false`, that the statistics endpoints use `TimelyTestingStatistics` for both open and paging, and that the image endpoint opens `ImagePage` with the given path.